The EWS writer maps flag status on note and journal items by switching on bare integers 1 and 2. That makes it hard to tell which source status becomes Complete and which becomes Flagged. The mapping should read in named terms and behave exactly as it does today.

In the note and journal conversions, `FlagStatus` on `p_sysNoteItem` and `p_sysJournalItem` is switched on the literals 1 and 2. These set `objEwsFlag.Status` to `Independentsoft.Exchange.FlagStatus.Complete` or `Flagged`, and anything else falls to the default branch. The same pattern recurs for contacts, appointments, mail and tasks, along with bare numbers for importance and sensitivity. I am replacing the literals everywhere with cast references to the shared `MessagingHelper.Constants` enums, here `FlagStatus.COMPLETE` and `FlagStatus.MARKED`. That keeps one vocabulary across writers and stays compatible with the int-typed `FlagStatus` property. Writing new local constants per file would just scatter the definitions again.

Behaviour must not change. `COMPLETE` still needs a look to confirm it is 1, and `MARKED` that it is 2. If either differs, items would silently map to the wrong EWS status or to the default branch. C# needs constant case labels, and enum casts qualify. A test should feed 1, 2 and some other value through note and journal conversion and check that the results are Complete, Flagged, and whatever the default branch sets.